When loading the inbound product transaction report fails, for example because the database is unreachable or the query throws, the failure is lost in the background task. The report stays stuck loading with the busy cursor and the user sees no error. The report should stop, the cursor should reset, and the user should see the error message.

Today the report load runs inside Task.Run. It opens an ErpDatabaseContainer with the selected connection string, builds the queryable, and materialises it into an ObservableCollection of InboundProductTransactionRowReportModel. After that, StopReport is called and the UI is updated through the Dispatcher. Nothing catches an exception thrown anywhere in the database block. A fault in a fire-and-forget task is not observed, so StopReport never runs, Mouse.OverrideCursor stays set, and the user gets no message.

I will wrap the whole using block in a try/catch inside the task lambda rather than attaching a continuation, so the handling sits next to the existing flow. In the catch I call StopReport off the UI thread, the same way the existing path does. I then use Application.Current.Dispatcher.Invoke to clear the cursor and show ex.Message in a MessageBox, because both touch WPF. Then I return early so the normal completion code never runs with a half-built collection. A test should make the context or query throw and check that StopReport runs, the cursor is reset, and the message is shown.